The options menu script holds its private button and style fields under misspelled names: the achievements button and its style use a garbled spelling of "achievements", and the Twitter button and its style are called "tweeter". Anyone reading or searching the code for "achievements" or "twitter" misses them, and the wrong spellings tend to spread as the code grows. I'd like these fields to carry correct names as part of a wider typo cleanup across the menu scripts. Menu behaviour must stay exactly the same: same buttons, same textures, same click handling.

Right now the options menu keeps four private fields with misspelled names: `_acheviements` and `_acheviements_style` for the achievements button, and `_tweeter` and `_tweeter_style` for the Twitter button. The setup code builds the styles from atlas entries such as "ObjectsList/Achievements_off", "ObjectsList/twiiter" and "ObjectsList/twiiter_on". It then creates the buttons at positions "ObjectsList/Object5" and "ObjectsList/Object8". The update logic checks `button_click()` on each, and the Twitter branch calls `SocialInteractionManager.PostToTwitter()`. Nothing here is broken. The names are simply wrong, which makes the code harder to search and read.

I'm renaming them to `_achievements`, `_achievements_style`, `_twitter` and `_twitter_style`. All four fields are private, so the only references should be inside this class: the declarations, the construction in setup, and the two `button_click()` checks in the update chain. I'll update every one of those together so the class still compiles. This fits the same cleanup I'm doing in the main menu, level selection, achievements and game-over scripts, where misspelled locals, parameters and fields get corrected names.

I could also fix the string literals that carry the same typos, but I'm deliberately not touching them. The atlas keys "twiiter" and "twiiter_on" are lookups into the atlas data. Changing them here without changing the data would probably leave the Twitter button with no texture. The button names "ACHEIVEMENTS" and "TWEETER" go into `GUI3DButton`, which probably uses them to name the created objects. Something else could be looking those objects up by name, so whether they can change needs a separate look. For now the aim is a rename with no change in behaviour, so all string values stay as they are.

One Unity-specific point matters. Renaming a serialized field would drop its values in scenes and prefabs. These four fields are private and carry no serialization attribute in the declarations, so the inspector shouldn't know about them and no scene data should depend on their names. The public `_close` and `_close_style` fields are serialized, and I'm leaving them alone. I should also check that no reflection or `SendMessage`-style code refers to these field names as strings. That seems unlikely for private fields, but it costs little to confirm.

While I'm here I'll keep the odd indentation around the Twitter style setup and the `else if` chain unchanged. Reformatting would muddy a change that should read purely as renames. The layout, order of construction and the branch that posts to Facebook all stay exactly as they are.

There isn't much logic to test, since the class should behave identically. The project must compile with no leftover references to the old names. In a manual check, the options screen should still show the achievements and Twitter buttons with their normal and active textures. Clicking achievements should still take the same path it did before, and clicking Twitter should still reach `PostToTwitter`. If there is any test that drives the options menu, it should pass unchanged. A quick search for "acheviements" should then find nothing, and one for "tweeter" should find only the preserved "TWEETER" literal.